Undo support sits in its own namespace that holds a class of the same name, so callers need an extra using and awkward doubled names such as UndoClass.UndoClass.Displayable. Image loading is tied to the form editor, so other parts of the framework cannot reuse it. Both should be reachable through one plain, shared entry point, and the form editor's editing and undo behaviour should be covered by tests.

This form-editor file imports Framework.UI.UndoClass and Framework.FormEditor.Images. CommitSimulation calls UndoProvider.RegisterCommandThatAllConsequncesWillBeUndoable directly so a commit is recorded as one "Move and resize" step. The tool form adds UndoClass.UndoClass.Displayable, where the namespace and class share a name. I am removing the nested undo namespace, so UndoProvider, UndoManager and Displayable become members reached through UndoClass. The loader moves to Framework.Images and becomes public so other parts of the framework can use it.

In this file I drop the undo using, point the images using at Framework.Images, and qualify the calls as UndoClass.UndoProvider and UndoClass.Displayable. Framework.UI is already imported, which is probably where UndoClass now lives. I prefer the explicit prefix over a using alias because it shows where undo comes from and avoids the name clash coming back. Other callers, such as the variable tests that use UndoManager.Undo and Redo, need the same qualification. A test should check that an align action from the tool form moves an element and that UndoClass.UndoManager.Undo moves it back.